The view data model exposes a misspelled property, `CatgegoryId`, and the labeling steps read and write it under that name. Other identifiers nearby are also awkward: `Knownclass` and its constructor parameter, the `iRedTool` local, and a form-pairs variable named `formError`. These names make the code harder to search and read, and they invite more typos. The wanted outcome is correctly spelled, consistent names throughout, with labeling behaviour exactly as it is today.

In this labeling step, views tagged "good" (case-insensitive) get `backgroundCategoryId` stored on the view. If that id is not null, `CreateLabelsByCategoryIdAsync` is called, and either way the loop moves on. In the later loop, "good" maps to `goodCategoryId` and "bad" to `badCategoryId`. Any other tag leaves whatever id the view already carries, and a label is created only when that id is non-null. Every one of these reads and writes uses the misspelled `CatgegoryId`. The cause is simply the property name on the export model. So I rename the property itself to `CategoryId` instead of adding an alias or wrapper, which would keep the typo alive. Because it is a public setter used across steps, the model and every consumer have to change together. That includes the other labeling step that matches categories by exact name, and which still sends a null id when nothing matches.

While I'm in these files I also tidy `Knownclass` to `KnownClass` (property and constructor parameter), `iRedTool` to `redTool`, and `formError` to `formPairs`, because that variable holds parsed form pairs, not an error. None of this should alter logic. The null checks, the `continue` for good views, and the resume index advancing after every view should all stay as they are. Anything that binds these properties by name, such as serialization or reflection, still needs a look. A test should pin down that good, bad and other tags produce the same category ids and label calls as before.